Turretus, like the other enemies, reacts to the result of DamageCheck by comparing it against bare numbers (1, 2, 4). Nothing in the code says what those numbers mean, so readers have to lean on comments, and mistakes slip in easily. The enemy code should use meaningful names for each result instead, with behaviour exactly as before.

Today Turretus's InteractWithObjects checks DamageCheck's result against 1 (flash only), 2 (knockout: flash, KO sound, death state, always-active, invincibility 20) and 4 (freeze with health set to 1). Any other value does nothing. The death-spin routine checks only 2 and 4. A comment has to explain what each number means. The same numbers are repeated across many enemies, and some also use 3 for a block. Using names that each enemy class can see, DAMAGED, KILLED, BLOCKED and FROZEN, makes the branches read by their meaning. It also keeps the meanings in one place instead of in scattered comments. The exact place those names live still needs a look before I use them in every class.

I keep the if/else chain as it is. I don't rewrite it as a switch, because the aim is readability only, not restructuring. Each constant has to equal the number it replaces so that behaviour is unchanged, and unmatched values must still fall through silently. I also reword the comment to use the names. Peller, Traumagotcha, WoodHopper, TowerCannon, Keon, MeteorRoller, Jawdrop, PlantBlock and LargeBell get the same swap at the same time. A test should confirm that each result still causes the same flash, sound, state and health changes as before.